In several of our WinForms screens, each row or header area is outlined by thin border labels: borderLabelTop, borderLabelBottom and a set of numbered border labels. Today a click that lands on one of these border strips does nothing, even though the area looks like part of the row around it. Users who click slightly off-target on an edge get no response and have to click again. Clicking a border label should behave like a click on the area it outlines, and this should hold the same way in every screen that uses these border labels.

In this form's setup code, each border label (borderLabelTop, borderLabelBottom and borderLabel19 through borderLabel23) is created as a plain System.Windows.Forms.Label. It gets a name, empty text, AutoSize off on the numbered ones, and a location such as (0, -1) for the top and (0, 27) for the bottom. Nothing subscribes to their Click event. Because a Label still takes mouse input, a click on one of these strips is consumed by the label and ignored. That is the dead spot users run into. The same pattern repeats in the other screens built this way, with different offsets and label ranges; one of them goes from borderLabel17 to borderLabel24.

The border labels have no behaviour of their own, so I would give them all one shared handler, borderLabel_Click, rather than writing seven near-identical ones. I'll hook it with the standard EventHandler right after each label is constructed, next to the rest of its initialization. A single named handler keeps every form consistent and lets me add the same subscription to each sibling screen using the same name. Another option is disabling the labels or making them click-through, but WinForms labels can't simply pass clicks through to whatever is behind them. Routing the click explicitly is more predictable.

The handler itself has to exist in each form class, or these subscriptions won't compile. That code lives outside the initialization block. It probably needs to work out which row or region the clicked label belongs to and forward the click to it, for example by raising the same logic the row's main control uses, and I still need to look at how each form handles row clicks to get that right. Top and bottom borders span the full width, so they may need different mapping than the side labels. The handler also shouldn't throw if sender isn't one of the expected labels.

Tests should check that clicking each border label, top, bottom and every numbered one, produces the same effect as clicking the area it borders, in each affected form. They should also check that the handler is attached exactly once per label, so a click doesn't fire the action twice.